The DFU sequence in BleAgent.DFU writes its control opcodes and the bootloader reply header as bare hex numbers: 0x01, 0x02, 0x03, 0x04, 0xAA and 0x85. The responses to those same operations are already awaited through named values. A reader cannot tell which DFU step a bare number is without checking the protocol by hand. The two sides can also drift apart if one number gets edited and its response name does not. The sequence should refer to these opcodes and header bytes by their existing protocol names, with the bytes sent over the link unchanged.

Right now the DFU routine asks the bootloader to start and then waits for a 5-byte answer whose first two bytes are the literals 0xAA and 0x85. It then sends Control(0x01, 0x04) for start-DFU, Control(0x02, 0x00) and Control(0x02, 0x01) around the init packet, Control(0x03) to begin receiving the image, and Control(0x04) to validate. Each step waits on a named response: DfuReadCommand.ROC_StartDFU, ROC_InitDfuParam, ROC_ValidateFirmware. The request and the expected reply for one operation are therefore written in two different vocabularies.

I want the request to use the same name as the reply. DfuReadCommand already defines ROC_StartDFU, ROC_InitDfuParam, ROC_ReceFirmwareImage and ROC_ValidateFirmware, and ReadCommandBase has CommandHeader0xaa and TypeDfu0x85, so I reuse those and add nothing new. One requirement I need to confirm: each constant must hold exactly the literal it replaces, 0x01 through 0x04, 0xAA and 0x85, and its type must be compatible with Control's parameters and with the byte comparisons. If any constant differs, the change would alter what goes over the wire instead of only renaming it. I also need to check that the file can reach ReadCommandBase without a new using directive.

I leave Control(0x08, PacketsPerReceipt, 0x00) alone. I'm not certain there is a matching named opcode for packet-receipt notification, and I won't invent one. The second arguments (0x04, 0x00, 0x01) are sub-parameters, not opcodes, so they stay literal. A test should capture the control writes and the packet write for a small image and assert that the byte sequence is identical to the current behaviour. It should also check that a bootloader answer starting with 0xAA 0x85 followed by "OK" is still accepted.